The test helpers create roles and users with IsDelete set to true. The DAL's login lookup and role insert treat that flag inconsistently, so the fixture data does not act like live records. The fixtures should build active, non-deleted records so the tests exercise real behaviour.

The test factory helpers `Role` and the user builder both set `IsDelete = true` when they insert records through `RoleInfoDAL.AddRoleInfo` and `UserInfoDAL.AddUserInfo`. Elsewhere in the DAL, the login lookup filters on `IsDelete=@IsDelete`, and that parameter now becomes false. The role insert now takes its value from `roleInfo.IsDelete` instead of hard-coding true. So the project is settling on "false means active". A fixture that marks its user as deleted would no longer be found by the login query. Its roles would also now really be stored as deleted. The fix is to make the fixtures create active records by setting `IsDelete = false`. I will not drop the property, as the example program does, because that would quietly rely on the default.

The query builders are also changing so that an empty where clause or an empty order field no longer produces broken SQL. Tests should pin down several things. First, a user created through the helper is found by login ID. Second, a role stored through the helper reads back with IsDelete false. Third, list queries with an empty where clause or an empty order field still return rows. Any assertions that still expect IsDelete to be true probably need a look.